The pptx reader's element parsing no longer builds against the regenerated presentation proto, where the empty element type is now called Unspecified. Charts in graphic frames should also come through as chart references whose id is the chart part's URI, so they can be matched to the extracted charts.

Right now the method ends by returning null when `node.Type` is still `ElementType.Invalid`, meaning nothing recognisable was parsed. Under the renamed schema, the zero value is `Unspecified`, as the other reader code now assumes, so `Invalid` probably no longer exists. The sentinel check has to follow that rename while keeping the meaning: return null for an element with no recognised type.

The chart path needs two small pieces that read and write the method's own state, so I am writing them as local functions rather than static helpers that would need `node` and `partContainer` passed in. `ResolveRelatedPart` returns null for an empty relationship id or one that does not resolve. I am using `TryGetPartById` so a dangling relationship does not throw. `ParseChart` marks the node as `ChartReference` with `Id` set to the chart part's `Uri`, the same URI-string id style the slides use. The call sites earlier in the method still need a look.

Tests should check three things. A chart frame should give a `ChartReference` with the part URI. A missing or empty relationship id should add nothing and not throw. A shape with nothing recognised should still return null.